In EreignisEdit, the USB device name is looked up in two places, the constructor and the click handler, and each time a temporary local variable is made just to read one property. This clutters the code. It should read more simply, and behaviour must stay exactly the same.

Right now the constructor and the click handler each create a USB_Device_Name, keep it in a local called USB_Name, and then copy its USB_Name property into the usbName field. That local is used only once. It also has the same name as the type's property, so a reader has to stop and work out which one is meant. Neither place keeps the object after that, so the variable is pointless. I am writing the construction and the property read as one expression that assigns straight to usbName.

I am not moving the lookup into a shared helper. The comment in the click handler says the name is re-read on every click on purpose, so that a device attached after construction wins over the serial port. The read therefore has to stay in both places, and only the shape of the code changes. A new USB_Device_Name is still created on each call, and ComPara is still built afterwards as before. A test should confirm that usbName is set from a fresh lookup both in the constructor and on every click, so that a device plugged in late is still picked up.